When several files are uploaded at once, the handler echoes each original file name back exactly as given. A name containing characters such as <, > or & then comes back as raw markup. The page that shows the reply can misread it. The names in the reply should come back HTML-encoded so they display as plain text.

Right now the upload handler writes objUPData.EncodedName on its own in the SINGLE branch. In the other branch it writes EncodedName, then "$AL$", then objUPData.File.FileName, all unescaped. EncodedName already has odd characters replaced with underscores, as "my file&1.txt" becoming "my_file_1.txt" shows. FileName, though, is the untouched client name, so characters like & and < go straight into the response. I'll run HttpUtility.HtmlEncode over each part separately, not over the joined string, so the "$AL$" separator stays clear no matter what. Encoding EncodedName is probably a no-op today, but it keeps both branches consistent, and SINGLE gets the same treatment.

The file on disk must keep the sanitized name and not the HTML-encoded one. The client code that splits on "$AL$" probably needs a look, to check it decodes or shows entities correctly. The multiple-file test should use a name with both markup and an ampersand, "<b>my file&1.txt". It should assert that the reply contains "_b_my_file_1.txt$AL$&lt;b&gt;my file&amp;1.txt" and that the file is saved as "_b_my_file_1.txt".